A third-party theme is meant to draw the advanced button, so the button's themed element alpha has to resolve to transparent. The project's appearance property flags are being reworked, and this resolution step must still recognise the request and apply the transparency.

Right now the advanced button's appearance resolution checks whether every bit of AppearancePropFlags.ThemedElementAlpha is in requestedProps. If so, it sets appearanceData.ThemedElementAlpha to Alpha.Transparent and XORs that flag out so later phases do not resolve it again. Across the toolbars code, callers are moving to other flag members, such as EmbeddableElementAppearance in place of AllRender, ForceDisplayAppearance in place of None, and AllColors2 in place of hand-built colour masks. So this step probably has to key on EmbeddableElementAppearance, or callers' requests will never reach it and the button loses its transparency. I keep the same contains-all check and XOR rather than switching to a plain and-not mask. The XOR only runs when every bit is present, so it clears exactly those bits.

One edge case: EmbeddableElementAppearance may cover more than one bit. If a caller asks for only some of them, nothing is set here, and that needs a look. The comment still names the ThemedElementAlpha property, which is still the value being set. A test should resolve with the new flag and check that ThemedElementAlpha comes out Transparent and that the flag is cleared from requestedProps. It should also check that a request without the flag leaves both unchanged.